Our native DBF reader and writer break on several kinds of files. Memo, blob, general and varbinary fields are always read as a 4-byte binary block number, but some tables store the block number as ASCII digits in a wider field, so those values come back wrong. A null Double written out as spaces reads back as a garbage number. Writing a Currency column fails with an unsupported-type error. Records can be written with trailing junk past the record size, and multi-byte code pages can make a character field longer than its width. Reads and writes should round-trip cleanly and keep records at their declared size.

On read, the memo-like types (Memo, Blob, General, VarBinary) call BitConverter.ToInt32 at the field offset whenever a memo file is open and IsDbc is false. That only works when the field is 4 bytes wide. Wider fields hold right-aligned ASCII digits, so I branch on length == 4. Otherwise I parse the trimmed string s, treating blank as block 0 so it still means null. Double currently returns the decoded value no matter what. The comment I'm adding notes that GetBytes writes eight spaces for null, so on read I check whether those 8 bytes are all 0x20 and return null if so. That check keys off the real stored bytes, not off any particular decoded value.

On write, the record goes out with writer.Write(ms.GetBuffer()). GetBuffer returns the stream's whole internal array, which can be larger than the bytes actually written. So I pass 0 and recordSize, and every record keeps its declared size. This probably fixes misaligned records past the first. In GetBytes, Currency falls through to the default throw. I encode it as an 8-byte long scaled by 10000, rounding the decimal, with null written as 0. The string path truncates by character count before encoding, but GetBytesInCodePage can return more bytes than characters. So I also resize the byte array down to length afterwards. A multi-byte character cut in half is an accepted cost, because spilling into the next field is worse.

Tests should cover these cases:
- a memo field of width 10 with digits, one of width 4 binary, and one blank, all resolving as expected
- a null Double written and read back as null
- Currency round-tripping a value with four decimals
- a DBCS string at field width not overflowing
- the file size after several writes equalling header plus records times recordSize.